In the melee mark prefab resolution code, the local array that holds the result of MeleeMarkRules.PrefabNames is named `families`, even though it holds prefab names. A separate `family` value is already in scope, so the name misleads anyone reading or changing the binding logic. It should be renamed to say what it holds, with no change in behaviour.

Right now the method gets a string array from MeleeMarkRules.PrefabNames(kind, family) and keeps it in a local called `families`. It then counts how many entries load through WeaponVfxRuntimeAssets.TryLoadPrefabQuiet. If every entry loads and the array is not empty, that same array becomes `resolved`. If only some load, a second pass copies the loadable ones into a new array of size boundCount. The trouble is only the name. These are prefab names, not families, and with `family` a parameter right beside it, `families[i]` reads as if it indexed families. That invites mistakes, such as passing the wrong thing to PrefabNames or reading the compaction loop wrong.

I'm renaming the local to `prefabNames` everywhere it is used: the count loop, the all-bound check, the assignment to `resolved`, and the compaction loop. Comparisons, bounds and control flow stay exactly as they are, and the loading logic is not restructured. A rename in a single method needs no new test. Existing coverage of the full, partial and zero bound cases should still pass unchanged. If other files share the naming, they probably need a look too.